The catalog generator console still pulls in the ObjectStore ApplicationFramework and the Kmc atomizer namespaces, but it should not depend on them. When a kinematic reference names a preferred RDC or additional components, the machine must still store each as a single property value: the RDC string, and the whole component list as one array.

While writing the machine properties, the generator calls `PropertiesRoot.CreateProperty` twice. It passes "PreferredRdc" with `reference.RDC`, which is a string. It passes "AdditionalComponents" with `reference.Components.ToArray()`, which is a string array. I am dropping the `Syritia.ObjectStore.ApplicationFramework` and `BelneVel.MadaConfiguration.Kmc.Atomizers` usings, so I want these calls to bind to exactly one overload and not depend on which namespaces are imported. Both namespaces probably still need a check for extension overloads of `CreateProperty`.

The array call worries me most. If there is an overload that takes a params object array, a string array can bind to it directly through array covariance. The components would then be spread into separate values instead of stored as one array. Casting both arguments to `object` pins the single-value overload. That is more explicit than renaming or reordering usings to steer overload resolution.

A test should build a reference that has an RDC and several components. It should check that "PreferredRdc" holds the string and that "AdditionalComponents" holds one array with every component in order. It should also check that neither property is created when RDC is null or the component list is empty.